The CSV export test checks only that "ＣＳＶ書出しを終了しました。" appears on the function panel after export. Nothing checks that pressing F3 (中止) afterwards clears it. Stale messages would confuse users, so the test should also cover clearing.

In DataTests, the test calls fncCSV inside subRun with the range "1-1" and the date span "2026/12/14-2026/12/14". It then asserts that gFrmプリント範囲.CntFP.mcntFPstrMsg holds the completion text. After that the subRun block ends, and the file contents are compared against the expected header rows. The cancel path that clears that text is not exercised at all, so a regression where F3 stops resetting the message would go unnoticed.

Inside the same subRun callback, while the form is still live, I'll send F3 to gFrmプリント範囲 through subKey. Then I'll assert that mcntFPstrMsg is the empty string. I'm putting it after the existing assertion so the message is known to be non-empty first, which makes the check meaningful. A separate test would have to redo the whole export just to reach that state. The outer assertions on strLines stay as they are. I should probably confirm that F3 doesn't also alter the exported file or close the form in a way that breaks later checks.